The cost item grid does not recognise its WBS assignment columns. A job can have several WBSs, and each one gets its own column named WbsUID followed by the WBS's index, such as "WbsUID1". The helpers still look for a single "WbsDetailUID" column. Because of this, the per-WBS columns and their grouping-level columns are not treated as WBS columns when filtering, hiding or grouping. Every per-WBS column and each of its levels needs to be recognised.

Today GetWbsColumns returns only "WbsDetailUID". IsWbsUIDColumn is an exact equality test against that name. IsWbsColumn is a prefix test against the same name. The cost item rows now expose one column per WBS of the job, named WbsUID plus the index. Neither check matches those names, so callers like HideFilterByColumns probably miss them. I'll rename the constant to "WbsUID". IsWbsUIDColumn will then accept a name that starts with that prefix and has only digits after it. I won't use a bare StartsWith, because it would also match unrelated names that merely begin with "WbsUID". Null must return false. The bare "WbsUID", with nothing after it, also passes, because All over an empty suffix is true. That is acceptable here, since GetWbsColumns still reports that bare name.

Grouping splits a column into level columns, and the new GridViewEx multi-level grouping supports that. For IsWbsColumn I'll ask MultiLevelGroupUtil.GetParts for the base name and test that base with IsWbsUIDColumn. If the name isn't a level name, I test it as it stands. Callers of the old WbsDetailUID constant or column name elsewhere still need a look.

Tests should cover these cases:
- "WbsUID1" and "WbsUID12" are accepted.
- "WbsUIDx", "WbsDetailUID" and null are rejected.
- A level name built from "WbsUID2" counts as a WBS column.
- A level name of some unrelated column does not.